A cancellation thrown by the work itself, such as an inner timeout, is mistaken for shutdown. A timer job should keep ticking after its callback throws one, not stop quietly. The async loader should report it as a load failure, setting the failed state and passing the exception to the error callback, instead of hiding it as a session cancellation.

As I read it, `TimerJob` and `AsyncLoader` probably treat any `OperationCanceledException` as their own stop or session cancellation. A callback that hits an inner timeout then ends the timer loop, or leaves the loader neither loaded nor failed with nothing reported. I still need to check the exact catch blocks. The fix I favour ties the filter to the owner's token: swallow the exception only when our own token has cancellation requested, and handle it as a normal error otherwise. Dropping the special case entirely would be wrong, because a real `StopAsync` or session cancel must stay quiet.

I'll pin both paths with tests. In the first, the timer callback throws on its first call only. The job must call again, so calls reach at least 2, and `StopAsync` must still finish within `Wait.Long`. In the second, the loader is given `Task.FromCanceled` with a freshly cancelled token, not the session's. It must reach `IsFailed`, and exactly one error must be reported, assignable to `OperationCanceledException`.